In the periscope zoom, the fire and weapon-switch buttons reappear after game over. Also, leaving zoom keeps the machine-gun camera choice, so the next zoom may open on the wrong view and a switch press may flip it back. Each new zoom should start on the missile view.

Right now the Update block turns FireButton and SwitchWeapon back on every frame when help is off and isGameZoom is set. It checks only help and zoom, so once the game is over the buttons keep coming back, undoing any hide. I want to add a !Constants.isGameOver condition to that same check. That stops the re-show at its source, which is better than hiding the buttons again somewhere later and fighting the per-frame enable.

The exit-zoom branch clears isMachineGunSelected but leaves isCameraSwitch and MachineGunCamera as they were. The stale flag means the next switch press can just flip back to the old state, and the gun camera can stay enabled. I'll reset isCameraSwitch and disable MachineGunCamera alongside the existing flag clear. The back camera should probably then be the active one, but I need to check that against how the camera enabling elsewhere works. A test should cover two sequences. First: zoom, switch, unzoom, then expect the back camera on and the gun camera off. Second: zoom again, switch once, then expect the gun camera enabled and the machine gun selected.